The control's `OnModifyChanged` event is declared with a long hand-written block of add/remove code built around compare-exchange retry loops. It is noisy, hard to read and easy to break when someone edits it. I want the event declared in the ordinary way. Subscribers should still attach and detach through `OnModifyChanged` exactly as now. The event should still fire with the control as sender whenever the modified state flips.

Right now `OnModifyChanged` has a private `_modifyChanged` backing field and custom accessors. Each accessor reads the current delegate, builds a new one with `Delegate.Combine` or `Delegate.Remove`, and swaps it in with `Interlocked.CompareExchange`. It retries until no other thread has changed the field in between. The comment explains that intent. Further down, the code compares `_originalText` with `Text`. When the result differs from `_modify`, it stores the new value and invokes `_modifyChanged` with `this` and a new `EventArgs` if the field is non-null. Current C# compilers emit this same lock-free combine/remove loop for a field-like event. So the hand-written version adds nothing except length and a chance to get it wrong, and the plain declaration keeps the concurrent-subscription guarantee.

I could keep a private field and write trivial accessors, but that is just a longer form of the field-like event. Declaring `public event ModifyChangedEvent OnModifyChanged;` lets the compiler supply the backing field. Because `_modifyChanged` goes away, the raise site has to refer to `OnModifyChanged` directly, which is allowed inside the declaring class. I still need to search the rest of the class for any other use of `_modifyChanged`. A test should cover three things. A subscribed handler is called once, with the control as sender, when the text first diverges from the original. It is called again when the text returns to the original. It is no longer called after the handler is removed.